Across the view-model code there are unused using directives and needlessly fully qualified type names, such as `AldeLin.MNRect` inside the `AldeLin.ViewModelController` namespace. They add noise and spurious dependencies between namespaces. The code should read cleanly and build with no change in behaviour.

In `PageViewModelBase`, the field `_DelToolBarClicked` and the parameter of `SetToolBarClicked` both spell out `Action<string, AldeLin.MNRect, bool?>`. The class sits in `AldeLin.ViewModelController`, a child of `AldeLin`, so C# name lookup walks up to the enclosing `AldeLin` namespace and resolves the bare `MNRect` without a using directive. That holds only if `MNRect` is declared directly in `AldeLin`, which the existing qualification suggests. I'll check that no nearer namespace or using brings in another `MNRect` that would now win instead. The delegate signature stays the same, so callers of `SetToolBarClicked` keep working.

The same cleanup covers many files, where I drop usings such as `AldeLin.StackNavigation`, `AldeLin.Res` and `Plugin.CrossPlatformTintedImage.Abstractions`. The risk is an extension method or attribute that still needs one of them, so a full build on every platform target is the real check. There is no behaviour to test beyond a successful compile and the existing tests still passing.